The helper that turns a query string into key=value pairs is a stub that throws. Links inside the game need it, for example an ss://store link whose query picks the shop tab. It should accept Uri.Query as given, including its leading '?', and return unescaped keys and values.

Right now ExtractKeyValues only throws NotImplementedException, so any caller that reads a link's query fails. UriExecuteControl.OpenUri is about to pass uri.Query straight in and look up "type", and Uri.Query starts with '?'. I want the helper to strip that '?' itself rather than make every caller trim it. The parsing is small enough to write by hand instead of bringing in a framework query parser, which may not be available in the Unity runtime. So I split on '&' and drop empty entries, which covers "a=1&&b=2" and an empty query. I split each pair on the first '=' only, so a value that contains '=' stays whole.

A key with no '=' maps to an empty string. Keys and values go through Uri.UnescapeDataString, and a repeated key keeps its last value. Tests should cover these cases: a leading '?' or none, an empty string, percent-escaped text, a bare key, a value with '=', and duplicate keys.